In the NPC spawning loop of XRoadSystem, the local variable named `cameraPosi` does not hold the camera position. It holds the position of the last node that has or just got an NPC. The distance derived from it is also named as if it measured from the camera. These names mislead anyone reading or tuning the traffic-spacing logic. The names should say what the values mean, and behaviour must stay exactly the same.

The loop walks `npcNodeArray` in order. `tempFloat` is the squared distance from the camera. The local `cameraPosi` starts at the origin. It is overwritten whenever a node already has `npcGenerated` set, or right after `GenerateNPC()` is called on a node. A new NPC is spawned only when `tempFloat > 10000f` and the squared distance from the node to `cameraPosi` is also above 10000. That second check spaces traffic along the array order. Despite its name, the variable is never the camera. The comment above the loop already has to explain this, and `cameraToTargetDis` repeats the confusion. That makes it easy to believe the two conditions are the same test, or that one of them is redundant.

I am renaming them to `lastSpawnPos` and `lastSpawnSqrDis`. The second name also signals that the value is squared, which matches the 10000 threshold. I am updating the comment to use the new name. Both variables are locals inside this method, so nothing else in the project refers to them. No other code has to change. Because this is purely a rename, the thresholds, the origin start value, and the `WarningXCar(tempFloat < 900)` call all stay as they are. No new test is needed beyond confirming the scene still compiles and spawns traffic as before.